There is currently no CPU-side way to compute the light a single creature vertex receives from its surface shader. The light-field path blends baked field light with held lights, keeps it within a band relative to the original lighting, applies a per-vertex floor and a blend. None of that can be reproduced outside the GPU. This makes tuning, diagnostics and unit tests guesswork. I want a faithful per-vertex evaluation of the creature shading, with and without the field, that also exposes its intermediate pieces. Door and placeable shading should get the same treatment.

Today CreatureLighting has the building blocks: Term gives one light's normal-dependent contribution, and IsotropicTerm gives the same attenuation without the normal. Desaturate, Y and VertexFloor are also available. What is missing is the composition that the surface shader (CreatureFieldShading) performs. Without it, the only record of the rule is the shader source. I want a single CPU function that mirrors it exactly, so tests and tools can ask what a vertex gets.

I make one pass over the held lights and keep five sums. The first is the full terms, st. The second is the isotropic terms, iso, which feed the reference. The third and fourth are the share-weighted terms and isotropic terms: live lights count at 1 and static lights count at `share`. The fifth is effect lights, which are collected apart and skipped for everything else. I reuse Term and IsotropicTerm rather than re-deriving attenuation. If I derived it again, the CPU model could drift from the per-light math the rest of the code already trusts. The door and placeable counterpart follows the same loop shape, so the two stay readable side by side. That one takes a parameter bundle and adds self-illumination and saturation. The creature version takes plain scalars because it needs fewer of them.

The rule itself works like this. The original light is ambient times ka plus st. Without the field, or when `blend` is at least 1, I return that light plus the effect lights directly. With the field, I desaturate the field's normal and mean samples by `hue`. From them I build the baked term, clamped at zero, and add the shared light. I then compare its luma with `reference` times the original's isotropic luma, and clamp that ratio into low..high. After scaling, any shortfall below VertexFloor times the original's luma is filled in the original's hue. The result is lerped toward the original by `blend`. Effect lights are added after the lerp, so they never get scaled or blended.

There are two degenerate branches to handle. If the reference luma is at most 1e-4, there is nothing to compare against, so the field light passes unscaled. If the field side's luma is at most 1e-4, the ratio is undefined, so I fall back to max(low, VertexFloor) times reference times the original. The floor fill is guarded on the reference luma exceeding 1e-6 to avoid dividing by near zero. I also return the baked term, st, fx, the reference, the ratio and the scale alongside the final colour, so a caller can see why a vertex came out as it did.

Tests should pin down several things:
- The early return for no field and for blend ≥ 1.
- Clamping of the ratio at both band edges.
- The floor lifting a dark vertex to exactly VertexFloor times the original's luma.
- Effect lights adding unblended.
- Live lights ignoring `share`.
- Both near-zero branches.

The shader still needs a side-by-side check, so that this stays its true mirror.